Several user-management operations in the business layer's user service still throw MethodNotAvailableException: checking whether a logon name exists, searching only authorized users, listing the logons of authorized users, invalidating a user, copying a user and deleting a user. Callers that reach these through the local services fail outright. They should work against the local database. Deleting should remove either the user alone or the user together with his time data. Invalidating should take away his rights but keep his entries. A copy should come back as a new, unsaved user.

Right now these six members sit together in a region that claims nothing in the project calls them, and each one just throws MethodNotAvailableException with the connection string. That claim no longer holds. The local services are meant to answer everything that is handed on to them through Factory, and tests that drive user deletion and invalidation would fail immediately. The class already has what I need: LoadUser, SearchUsers, EvaluateUserId and the Run helper for parameterised statements. So each member can be written as a small composition instead of new query code. The region then loses its reason to exist.

For UserExists I reuse EvaluateUserId and treat anything other than Guid.Empty as found. That keeps name matching identical to the lookup used elsewhere. The test expects "OTHER" to find "other", so I need to confirm that EvaluateUserId really ignores case. SearchAuthorizedUsers runs SearchUsers and then removes everyone whose Rights, compared as an int, is below UserRights.View. I could put that filter into SQL instead, but then there would be two places defining what a search matches. GetAllAuthorizedUserLogons calls that with null criteria, so I have to check that SearchUsers accepts null. It builds one UserLogonViewStub per user, carrying the user's id and marked not new.

InvalidateUser sets RIGHTS in TP_ANWENDER to UserRights.None and leaves everything else alone. Deleting the row would lose the history, and the point is that the entries stay. I should check how Run binds an enum parameter so the stored value matches what SearchUsers reads back. CopyUser loads the stored user, gives it a fresh Guid and sets IsNew. It does not save, so the caller can change the logon name before SaveUser. Storing immediately would produce a second user with a duplicate logon name.

DeleteUser always removes the user's rows in TP_ANWENDER_WORKMODELLIST, matched on PARENTOBJECT, and then the TP_ANWENDER row itself. With DeleteMode.UserAndEntries it first removes his rows from TP_ENTRIES, TP_ACTIVE_ENTRIES and TP_SUMMARY, matched on the bracketed USER column. Dependent rows go before the user row so that any constraints are satisfied. With UserOnly, his time entries are deliberately left in place. The work-model service gets a matching DeleteWorkModel that clears the same link table from the other side, and the licence service gets its own stubs filled in along the same lines.

The tests should pin down several things. A copied user has a different id and, once saved under a new name, is found by UserExists regardless of case. Deleting with UserOnly makes UserExists false but keeps his TP_ENTRIES rows. Deleting with UserAndEntries makes LoadUser return null, leaves no entries, and leaves no active entry. Finally, after InvalidateUser the user no longer appears in GetAllAuthorizedUserLogons, where before exactly one logon was listed.